In UrlRemoveQueryStringByKey, the local variable that holds the site's URL is named requestUrl. The name suggests it holds the request URL, and that is misleading right next to requestString, which really does come from the request. The variable should be renamed to say what it holds, so the way the URL is resolved reads correctly.

Right now UrlRemoveQueryStringByKey reads spContext.Site.Url into a variable called requestUrl. It takes the path and query from httpContext.Request.Url.PathAndQuery and resolves them against a Uri built from that site URL. The comment already says the request path is server-relative and resolves against the site URL's host. The variable name says the opposite, so a reader could think two request values are being joined. Renaming it to siteUrl makes the name match both its source and the comment. It is a local variable, so nothing outside the method depends on it. I only change its declaration and its use in the new Uri(new Uri(...), requestString) call.

Behaviour stays the same. The same site URL becomes the base and the same path and query get resolved against it. After that, ParseQueryString and Remove(key) run as before. I won't touch the resolution logic in this step. No other files change, but they still need a look for similar naming. Existing tests of the method should pass unchanged. A test that a parameter is removed while the host and path stay as they were is enough to confirm the behaviour is unchanged.